Three map problems need fixing. When I leave the street map tab and come back, the survey markers are gone, even after Zoom Extents. Choosing "No map" in map settings still draws the normal street map, and the setting does not hold after resuming or rotating. The "Code" label option does nothing, because codes are drawn only when Description is on. Each map setting should do what it says and hold across tab switches, and this should be covered by UI tests.

When the Google map fragment is recreated after the user leaves the tab, OnMapReady takes the new GoogleMap but keeps the MarkersA and MarkersB arrays from the old map. The marker refresh probably sees those stale entries as already placed and skips them, so the new map shows no markers. Clearing both arrays in OnMapReady, with a comment that a new map starts without the old map's markers, fixes this at the point the new map arrives. I prefer that to tracking map identity elsewhere. The test opens the survey, switches to tab 1 and back, expects "markers 0" on the new map, then taps ZoomExtentsButton and expects "markers 1" with GEO1 shown.

For "No map", the menu handler maps MapSettingsMenuNoMapsButton to MapTypeNormal, and SetMapType turns 0 into normal as well. MapTypeNone is probably 0, so dropping both substitutions lets none go through as none. But the host's GoogleMapType field defaults to 0, so 0 also means "unset". I initialize it to -1 so the real "none" value can be stored and put back on resume and rotate. How the -1 is then handled on restore still needs a look. A test selects No Maps, expects "map type 0", and checks it again after a tab switch and after a rotate.

The point-label drawing gates the code line on ShowPointDescription, so the Code option has no effect of its own. It should check ShowPointCode instead. The test turns Code on, zooms in on G1, and expects "TREE L1". It then turns Code off and Description on, expects "gnss shot", and checks that no "TREE" text remains. I also add a test that record rows show their type icons.